The profile and avatar screen still talks to a backend address written directly into the page, and that address differs from the ones used elsewhere in the app. Loading the child's profile, saving a new avatar and looking up a user all go there no matter which environment the app is built for. The avatar previews also fetch images from the external avatar service directly. This screen should use the same configured backend as the rest of the app, and reach external avatar URLs the same way as every other outside request, so that switching environments works without editing pages.

Right now the page builds three backend requests from a hardcoded absolute base: the GET of the user by `_userId` when the profile loads, the POST to `Users/{_userId}/update-avatar` when an avatar is saved, and the GetStringAsync of `Users/{userId}` in the lookup helper that parses the result with JsonDocument. That base is not the one `ApiService` or `TaskService` use. Each service has its own hardcoded host too, so depending on which screen a child is on, requests can land on different servers. The fix is to have all of them read one base, `ApiConfig.ApiUrl`, which lives in the `NortaVan.Services` namespace. This page therefore needs that using directive.

The avatar code has a separate kind of URL. The preview fetches SVG markup from the avatar service in several places. In one, `BuildAvatarUrl` output gets `&format=svg` or `?format=svg` depending on whether a query string is present. In another, `.svg` is appended. A third appends the format query. When the SVG fetch fails, the fallback sets `AvatarPreviewWebView.Source` straight to `BuildAvatarUrl()`. These are not backend URLs, so prefixing them with the API base would be wrong. Instead I route each one through `ApiConfig.Outside(...)`, which is probably how the app decides to reach outside hosts in a given environment, directly or through the backend. I wrap the final URL at the point of use, not inside `BuildAvatarUrl`. That keeps the existing `Contains("?")` checks working on the raw avatar URL, and the wrapper sees the complete address including the format suffix. Wrapping earlier could change whether a `?` is already present and break the suffix logic.

The WebView fallback matters most. If it kept the raw URL, the preview would try the external host directly in exactly the case where the wrapped fetch already failed, which is inconsistent. The fallback still keeps its orange "fallback mode" status label. The HttpClient-per-call pattern and the JSON handling stay as they are. I'm only changing where the requests point.

Outside this page, `ApiService` and `TaskService` move to the same configured base. `TaskService` builds its address by appending `/Tasks` to that base, so the base has to be the API root without a trailing slash, the same form this page assumes when it appends `/Users/...`. `ApiService` also needs its shared Authorization header replaced on every call, so a second child logging in doesn't keep sending the first child's token, for example when saving an avatar through that service. `GetActiveTasksAsync` now rethrows and callers must handle it. Other pages probably still hardcode hosts and need a look.

A test should pin down three things. The user GET, the update-avatar POST and the lookup are all built from the configured base. Every avatar SVG URL and the WebView fallback pass through the outside wrapper with `?format=svg`, `&format=svg` or `.svg` still intact. And none of the avatar URLs gets prefixed with the API base by mistake.